In the ticket-fetching loops, the result of casting each ticket to LocateTicket is held in a variable named lquery. It is a ticket, not a query, so the name misleads readers. The variable should get a name that says what it holds, with behaviour unchanged.

Each loop loads a ticket through ticketdb.GetTicket and casts it with "as LocateTicket". If the cast is non-null, it checks Priority == 52 before advancing idx against startN. The variable for the cast result is called lquery, which suggests a query object rather than a located ticket. I'll rename it to locTicket in both loops in this file. The companion file, which computes Distance before the same check, uses the identical pattern and gets the same rename so the code stays consistent. This is a pure rename: the null check, the priority comparison and the idx/startN logic stay exactly as they are.

I considered pattern matching ("ticket is LocateTicket lt && ...") but left it out to keep this change strictly cosmetic. Each variable is local to its block, so the only risk is missing an occurrence. Compiling will catch that, and the existing behaviour needs no new test.